Switching the date field back to light mode leaks a GDI font handle each time. A copy of the field's font is created but never freed. Repeated theme switches keep piling up handles, so every font the field uses should be released once it is replaced.

Today the dark-mode path gives the field its own smoothed font, kept in grauschrift. When the theme returns to light and grauschrift is set, the code sends feld.Font.ToHfont() with WmSetFont and then calls SchriftFreigeben() to drop the dark font. ToHfont creates a fresh HFONT that the field does not own. Nothing records it, so it is never deleted, and each switch back to light mode leaves one handle behind.

I will keep the new handle in a local, send it to the field, then free the old dark font, and only after that store the light copy in grauschrift. The order matters: the control must never hold a handle that is already deleted, and SchriftFreigeben probably zeroes grauschrift, so the assignment has to come after it. Because grauschrift stays non-zero in light mode, a second light switch takes the same branch again, swaps in another copy and frees the previous one. The dark path must likewise free whatever is stored before it replaces it, and freeing on disposal of the field still needs a look. The comment on grauschrift also has to say that it can now hold the light-mode copy. A test should toggle the theme many times and check that the process's GDI object count stays flat.